In level 7, clicking the Buddha statue (FoXiang) shows a line of dialogue about figures on a vase. That text is wrong and confusing, since the vase has its own separate line. The statue's tooltip should describe the statue instead.

When the clicked target is FoXiang, the handler plays the knocking sound and shows tooltip "T007008". Its text reads "这个花瓶上的人物惟妙惟肖，非常令人惊奇", which talks about the people on a vase. That looks like text copied from the vase branch: HuaPing already has its own tooltip, "T007007", about a strange vase. As a result, the player gets vase dialogue for the Buddha. The fix is to change the string so it refers to the Buddha statue (佛像) and keeps the rest of the sentence. I'm leaving the ID, sound, type, anchor and timing arguments untouched, so nothing outside this string moves.

At the same time, in the level logic, the guard's DOLocalMoveX target should be based on localPosition rather than world position, so the guard's run matches its local coordinates. It's only a text edit in this file, so checking it means clicking the statue and reading the tooltip.